The number filter's operation kinds (positive, negative, zero, between, equal, greater/less than, their or-equal forms, and not-equal) never get a value, so anything that asks for one of these kinds receives nothing. Filtering on numeric columns therefore cannot work and probably fails at runtime. Each kind should be a real, distinct value that callers can get and compare reliably.

In NumberOpKind the ten static readonly fields, CONST_POSITIVE through CONST_NOTEQUAL, are declared with no initializer. As far as I can see nothing assigns them, so they stay null. The doc comment says the create methods hand out one of these static fields rather than allocating, so every create call probably returns null. Any later eq comparison or member access on the result would then break or give a wrong answer. The string and date operation kinds have the same gap and need the same fix.

I give each field an initializer that calls the private constructor with its own index, 0 through 9 in declaration order. A static constructor could do the same job, but field initializers keep each value beside its name and match how the other kind classes will look. The indices must be unique, because the docs say kinds are compared with eq and not by reference, so that equality probably rests on the variant value. I still need to check that eq, the hash and any switch over the variant agree with this 0–9 order. A test should call each create method, check that the result is non-null, that it is eq to a second call of the same method, and that no two kinds are eq to each other.